The pipe server stops as soon as cancellation is requested, even while a client is still talking to it and has not yet said "Close". The server should keep serving after cancellation until the client signals "Close", so the client's conversation is not cut short.

Right now the outer loop runs while !Canceled. Each pass creates a NamedPipeServerStream on pipeName and reads function names, and the inner loop breaks on "Close". Canceled is checked only at the top of the outer loop. So once it flips, no new session starts, whether or not the client ever finished with "Close". I want shutdown to wait for that handshake. I'll add a local closeReceived flag, reset at the start of each pass and set just before the break on "Close". The loop then runs while !Canceled || !closeReceived, so it exits only when cancellation is pending and the last session ended with "Close". Checking Canceled inside the inner loop would be worse, because it would cut the client off mid-session.

Without cancellation, behaviour stays the same: "Close" ends one session and a new server stream is created. One edge case needs a look. If Canceled is set and a session ends some other way, such as a disconnect, the loop opens a fresh server and waits for a client that may never come. Tests should check three things: cancellation during a session still lets the session run to "Close" and then exit; "Close" alone does not stop the server; and that disconnect case.